In stock creation by barcode, the raw-material dialog that opens on validating the note has to support two user paths reliably. First, "Revenir à la création de stock" should bring the user back to the note with every scanned line intact, so they can validate again and answer the dialog differently. Second, when the chosen raw material has too little stock, the warning should appear and the dialog should stay open so the user can pick another material and validate. They should not have to abandon it. Both paths need tests that act like a real user.

Today the OK button of frmSortieMatierePremiere carries DialogResult OK by design. BtOK_Click then tries to take that back by setting the form's DialogResult to None when no article has been validated, that is when _ligne.idArt is -1. So the dialog closes by default, and staying open depends on a handler undoing the close. That fits poorly with a click that can also show the insufficient-stock message. The existing test for that case never proves the dialog is still usable afterwards. After the refused Valider it only goes back to the note with "Revenir à la création de stock", and the note is then cancelled.

I want to flip the default. btOK should carry no DialogResult at all, and BtOK_Click should set OK only when _ligne.idArt is not -1. With that, an unvalidated state keeps the dialog open simply because nothing asks it to close. Nothing has to be cancelled after the fact. The comment on the handler should say the same. The button's DialogResult property probably lives in the designer code, and I still need to clear it there, or the OK it carries would still close the dialog.

The tests in CreaStockCBTests need the most thought. The Saisie helper scans one of each article, clicks Valider, and then, if the note's DialogResult is still None, clicks Annuler in the same breath. That cannot express the next thing a user does once the dialog returns them to the note, or once a refused Valider leaves the dialog open. So I'm adding a Later helper to Dialogs. It starts a WinForms timer with a 300 ms interval, disposes the timer on its first tick, and runs the next step only if the form is still visible. Running from a timer lets the form finish handling the messages of the previous click before the next action, the way a person's next click would. The visibility check makes a step scheduled for a form that has since closed a no-op.

With Later, Saisie changes. After Valider, if the note is still visible, it clicks Valider once more. If the note is still there after that, it clicks Annuler. This covers three cases. A note written on the first try schedules nothing that runs. A note sent back by "Revenir" gets a second validation, which opens the raw-material dialog again and consumes the next queued answer. A note still open after that second attempt is cancelled so the test doesn't hang. The helper's summary comment has to describe this.

The old "ignore" test becomes a "Revenir" test. The first dialog answers "Revenir à la création de stock" and the second "Ne pas utiliser de matière première". It should check that the written note of type 7 has both LigneLivr lines, that there is one LivraisonRetour, that one jupe is in stock, and that the raw material still has 100. That proves going back lost nothing.

The old refusal test becomes one where Valider is refused and the dialog stays open. With 100 of FIL available, I create a second material, LAINE, with only 2 in stock, and link it to the model through Mod_Crit so it appears in the combo. The test selects LAINE and clicks Valider. Then, through Later on the same dialog, it selects FIL and clicks Valider again. It should assert the exact message "La quantité de matière première en stock (2) est insuffisante", that LAINE stays at 2, that FIL drops to 97, and that exactly one type 7 note exists.